The jobs test opens by querying six list connections (clientesVarejo, contagem, lojaEstoqueMovimento, lojaVenda, repositorioNfeXml, estoqueProdutoSaldo) and reading totalCount from each. The test should no longer depend on totalCount. It should still confirm that all six queries resolve for an authenticated client before it goes on to the contagem mutation.

Right now the test sends one GraphQL document that asks each of the six connections for totalCount. It then counts the entries under "data" whose totalCount is zero or more and expects six. So every connection has to expose and compute totalCount. That is probably no longer what the schema offers, or no longer what we want to exercise. The related sign-in test still asks for totalCount, but on a differently named root field, so I need to check the schema to find out what is actually exposed. I'll pick a field every Relay-style connection carries, pageInfo { hasNextPage }, and ask for it on all six.

The check becomes simpler. Each entry in "data" must be a JSON object (JsonValueKind.Object). A connection that fails to resolve usually comes back as null, which is not an object, so it still drops the count below six. The test no longer checks the value of hasNextPage, since that depends on seed data. JsonValueKind needs System.Text.Json to be in scope in this file, which I still need to confirm.